The list of which remove-ads products are allowed goes stale. It is worked out once and kept for the rest of the process, so if the remove-ads SKU list changes without changing length, or the game is relaunched in the same process, it keeps the old answer. It should always match the current SKUs.

Right now the getter keeps a static productionAllowed array. It rebuilds it only when the array is null or its length differs from IAPManager.SKU_REMOVEADS_ITEM. That has two problems. If a SKU entry becomes empty or non-empty while the count stays the same, the old flags are returned. Because the array is static, it also survives whatever reset the host does between launches in one process, which matters for tests that relaunch on the same data folder. On top of that, every caller gets the same array instance, so a caller that writes into it changes the answer for everyone else.

I could add an invalidation hook and clear the cache on reset. But the work is a single loop over a short array that checks string.IsNullOrEmpty, so caching it is not worth the state. I'll build a fresh array on each get and remove the static field. The behaviour otherwise stays the same: one flag per SKU, true when that entry is non-empty. A test should swap an entry to empty at the same length and check that the flag follows. It should also check that two gets return separate arrays.